The scheduling code in the Leitstand presentation layer no longer builds against the enumerations in BusinessLayer.ubEnumerations. It still uses member names for the push mode, scheduling kind, scheduling direction, operation state and graphic variant that the enums probably no longer define. Sibling files use yet other spellings for the same values. Please bring this file in line with the current enum names. The passive-machine handling, every push-mode branch and the structure and resource view refresh must keep behaving as they do now. Also drop any using directive for a namespace the file no longer needs.

This file runs the follow-up scheduling after an operation changes. For passive machines it checks the operation's state and the predecessor's start. If the operation must move, it builds a TerminierungsManagerLeitstand with backward scheduling. It then switches on the push mode and calls VorgaengerTerminierung, NachfolgerTerminierung, both, or neither, each tagged with a ubEnumTerminierung value. At the end it reloads the structure Gantt or the resource Gantt, depending on ubEnumGrafikVariante. All of these references use member names like bcTermin, EndTermin, Kostenstellen, Rückwärts, Gemeldet, BuSa and BadVariante. Those names probably no longer exist on the enums.

The neighbouring managers show the same enum being spelled differently from file to file. There are names like keiner, vor, zurueck, ror, inplan, SELBST_ZUERST and Pausiert. They are being moved to one descriptive set: NurDiesenArbeitsgang, AlleAnderenArbeitsgaenge, NurDieNachfolgenden, NurDieVorherigen, Istanpassung, Vorwaerts and ProduzierenRuht. So the cause is drift between the code and the enum definitions, not a logic error. The fix is to point each reference at the correct current member. I could add alias members to the enums to keep the old names alive. That would keep the inconsistency alive, so I'm not doing it.

The risk is choosing the wrong member. I map each case by what its branch does, not by how the old name sounds. The branch calling both predecessor and successor scheduling becomes AlleAnderenArbeitsgaenge. The successor-only branch becomes NurDieNachfolgenden, and the predecessor-only branch becomes NurDieVorherigen. These match how the other manager maps vor, zurueck and ror. The conditional successor branch, which runs only when a later position starts before this one ends, becomes BeiLinksNachfuellenHalten. The branch with the force flag set to true becomes PassiveMitschieben. The empty branch becomes NurDiesenArbeitsgang, the same member the other manager sets for passive cost centres.

The scheduling kind passed to every call becomes Konsistenzautomatik. That fits the _KonsistenzAutomatikOptionen already passed on the successor calls, and the Ist-adjustment manager uses Istanpassung instead. The direction becomes Rueckwaerts, written without umlauts. The passive-machine exclusion becomes FertigenBeendet. The structure refresh keys on BalkenStruktur and the resource refresh on BalkenRessource, matching the managers they call. The PresentationLayer.Entities using goes, since nothing here needs it anymore.

Edge cases: two old names must not map to the same new member, or the switch gets duplicate case labels. Anything unlisted still falls into the default "Weiche Kette" branch, which schedules successors only. A wrong mapping would compile and silently change behaviour, so I check each one against the enum declarations. The case comments keep their old labels. The other files in this namespace get the same treatment. Any references I haven't touched yet still need a look so the build goes green everywhere.

A test should fix, for each push mode, which of the predecessor and successor calls happen and with which flags. It should cover the overlap condition in the BeiLinksNachfuellenHalten branch. It should check that a passive-machine operation in state FertigenBeendet is not rescheduled backwards. It should also check that each graphic variant reloads the right view.